The flag in the subnet mask validation loop is misleadingly named. Once a 0 bit has been seen, the rest of the mask must be zeros, not ones, but the name says the opposite. Readers could misread or wrongly "fix" the validation, so the name should match what it tracks.

The loop walks the 32 characters of SubnetMaskBits. When it meets a "0" it sets a boolean. When it later meets a "1" with that boolean already set, it returns false. The comment inside the loop agrees: once a 0 has been found, no further 1 is allowed. So the flag means "only zeros may follow", yet it is called MustBeAllOnesNow. The logic is right and only the name is inverted. I rename it to MustBeAllZerosNow wherever the loop uses it, and I leave the conditions and return values alone so behaviour does not change.

Flipping the checks to fit the old name would break a correct validator, so renaming is the better fix. The variable is local, so nothing outside this method should need updating. Existing tests, if there are any, should still pass: a mask like 255.255.255.0 is valid, one like 255.0.255.0 is invalid, and all-ones and all-zeros masks keep whatever result they give now.